The hash cache computes SHA-256 of files with its own inline code, separate from the downloader's hashing routine. Two implementations of the same digest can drift apart in format or behaviour. The cache should produce its hashes the same way the downloader does.

Right now, when the cached entry for a path doesn't start with the current stamp, the cache opens the file with File.OpenRead. It runs SHA256.ComputeHash over it and formats the result through BitConverter.ToString, stripping dashes and lowercasing. It then stores stamp plus hash in _entries and compares the result to sha256 ignoring case. Downloader already has a private static Hash(path, token). That method opens the file with FileShare.Read and a 1048576-byte buffer and takes a CancellationToken. I'd rather call it than keep a second copy that could end up producing a different string.

So I make Downloader.Hash internal, call it with CancellationToken.None, and swap the System.Security.Cryptography import for System.Threading. The cache has no token to hand on, so None is the only choice without changing its signature. I still need to confirm that Hash returns lowercase hex with no dashes, since that is what gets stored. Otherwise, entries cached under the old format would probably stop matching. The final comparison ignores case, though, so a change in case alone would not break it. A test should confirm that a stale or missing stamp recomputes the hash and accepts a matching sha256, and that a fresh entry is reused.